The test host's input can click UI, touch the world, or drag one finger across it. It cannot put two fingers down, so nobody driving the game from the command line can zoom the camera in or out. That leaves the zoom behaviour, and anything that depends on how much of the island is on screen, untested.

I want a `pinch X Y D1 D2` command. It puts two fingers either side of a world point, D1 world units apart, moves them over time until they are D2 apart, and lifts them. Spreading should zoom in and pinching together should zoom out. Like touch and drag, it must be refused when a popup covers the field, and the full-screen touch panel should see both fingers. `show` should also report what part of the world the camera sees, so the effect of a pinch can be checked.

The input class already has `Touch` and `Drag`. Both check `Covered()` first and return its refusal. They then convert the world point with `ToScreen` and start the finger with `Press`, which also returns the `UI_InGameTouchPanel` if it is there. Each frame they set the mouse and Lean Touch finger 0, send `OnDrag` to the panel when `Reachable` allows it, and advance `session.Frame()`. They finish with `Lift` and a last frame. Nothing in this flow ever touches a second Lean Touch finger, so Lean Touch's pinch scale never changes and the camera cannot zoom.

I'll write `Pinch` on the same pattern instead of building it from two `Drag` calls. The two fingers have to move in the same frames, or Lean Touch sees one finger sliding rather than a spread. The width is given in world units, so I convert it to pixels by projecting a point one unit to the right of the centre and taking the horizontal distance. That keeps the arguments in the same units as touch and drag and as the positions `show` prints. Finger 0 goes through `Press`/`Lift` so the mouse and the panel act as they do for a drag. Finger 1 is set directly with `LeanTouch.SetFinger(1, …)`, and the panel also gets its own `OnPointerDown` for it. The fingers move apart or together for `DragSeconds` worth of frames, with a floor of 2 steps, so even a very short drag time still gives Lean Touch a change between frames. After `Lift`, finger 1 is released as well.

The session needs a `Pinch` entry point and a `pinch X Y D1 D2` command, and the unknown-command help text has to list it. `show` should print the camera's centre, orthographic size and the visible x/y ranges, so a test can pinch and then confirm the size went down after a spread and up after a pinch together. A test should also check that a pinch is refused while a popup covers the field.